The lobby networking client class has a meaningless name, XuQHb0mCcxaNouIIm6n, which makes its many partial files hard to find, read and discuss. Give it a descriptive name that says it is the lobby network system. Its behavior stays unchanged.

The class XuQHb0mCcxaNouIIm6n is a sealed partial class spread across many files in the tal308mhj1ypFegKIhX namespace. It holds the WebSocket, the action queue and a static s_Instance that the static constructor fills. Its parts cover lobby messaging: mail, legions, titles, talents, loot, welfare sign-in and character creation. The name says none of this, so anyone looking for the lobby client has to open files to find it. I want to call it LobbyNetworkSystem.

Every partial declaration has to be renamed together, or the compiler sees two classes and the members split between them. That covers the ones marked internal and the ones with no access modifier. The instance and static constructors are renamed too, along with the s_Instance field type and the new-expression. I leave the namespace and the other odd member names alone to keep the change small. Any outside reference to the old name still needs a search. A clean build is the real test that the rename is complete.